In FightReadyPanel, the weapon-info setup looks up the weapon's skill id through a second config lookup and stores it in a local that nothing reads. The skill is already fetched through _wInfo.m_skillId. Please drop the unused lookup so the code is clearer and does no wasted work.

When FightReadyPanel prepares a weapon, it already has _wInfo from libWeaponInfo.GetInfoByID(_rwInfo.m_weaponId). It then calls GetInfoByID again, this time with _wInfo.m_id, and reads m_skillId into a local skillId. The comment next to it admits the value is unused. The next line gets the skill from libSkillInfo using _wInfo.m_skillId. So the extra lookup returns the same record and only adds noise plus one config call.

One option is to keep skillId and pass it into the skill lookup. That still leaves a redundant fetch of the same weapon, so it is better to delete the local and its stale comment. Nothing else reads skillId and the skill lookup stays as it is, so behavior does not change. A test only needs to confirm that the panel still fills its skill-derived stat rows from the skill's first effect for a normal weapon.